On Mono, several grids in the dispatcher UI show their columns in the wrong order. The call log grid, the recordings grid, the alert grid and the audit log grid each put their columns in a fixed order by setting DisplayIndex on one column at a time. On Windows this gives the intended layout. On Mono, a column given a number that another column already holds can land after that column, so the final order differs. The grids should show the same column order on Mono as on Windows, and Windows behaviour should stay as it is.

Today each grid sets its order by assigning DisplayIndex directly. The call log grid sets direction image, call type image, display name, peer number, duration and timestamp to 0 through 5. The recordings grid sets StartTimeStamp to 1 and EndTimeStamp to 2. The IPA alert grid sets twelve columns to 0 through 11. The audit log grid sets ActionName, Message and Timestamp to 0, 1 and 2. On Windows each assignment moves that column to the slot, and the columns between the old and new place shift by one. Setting them one after another in ascending order therefore builds the intended layout.

Mono's DataGridView does not do that shift. It re-sorts the columns by their new numbers. When a column takes a number that another column still holds, the tie can fall either way, and the column may land after the one it should precede. The grids rely on the Windows shifting, so on Mono the order drifts. The code is correct for Windows, and the fix belongs in one place rather than at every call site.

I'll add a static SetDisplayIndex(column, displayIndex) beside the other grid helpers in KnCustomDataGridviewExtension, and route every one of these assignments through it. When Type.GetType("Mono.Runtime") is null, it only assigns DisplayIndex, so Windows behaviour does not change. On Mono it rebuilds the Windows result itself. It takes the grid's other columns ordered by their current DisplayIndex, inserts the target column at displayIndex, and then walks that list in order, giving each column a DisplayIndex of order.Count. That value is one past the last valid index. Per the reasoning in the new comment, Mono takes such a value and places the column at the end, so sending each column to the end in turn rebuilds exactly the intended order. I considered computing the final numbers and assigning them all at once. That would hit the same tie problem during the intermediate states, so moving each column to the end avoids ties completely. Keeping the call shape close to the old one, with the column and then the number, means each call site changes mechanically and the order of the calls stays the same.

Some edge cases need care. Hidden columns are included in the list, since they still hold display indices. A displayIndex larger than the count of the other columns would make Insert throw, so the callers must stay within range. The recordings grid starts at 1 rather than 0, which is fine, because the column is inserted relative to the others. The comment in the call log grid about duration coming before timestamp still holds. Other grids that assign DisplayIndex directly probably exist elsewhere and need a look so that they move over too.

A test on Mono should set a sequence of indices on a grid whose starting order differs. It should then check that the resulting DisplayIndex order matches what the Windows path produces, including a case where the target number is already held by a later column. It should also check that on Windows only the plain assignment happens.